Flow readings from S255X sensors come out wrong. When the pipe inner diameter is given in inches, it is used as if it were millimetres. The K-factor is converted when it is already in pulses per litre, and left alone when it is in pulses per gallon. Volume and flow figures need to be correct for both unit choices.

In the flow conversion, a pipe diameter that is already in millimetres (PipeIdUnit == mm) is multiplied by 25.4f, while an inch value is passed through unchanged. The following multiply by 0.0005f halves the diameter and scales it, which only gives a radius in metres if the value is in millimetres. So the condition is inverted, and the fix is to scale by 25.4 when the unit is Inch. The K-factor branch is inverted in the same way. It divides by 3.784118f when the units are PulsesLiter, but that constant converts pulses per gallon to pulses per litre, so the check has to be on PulsesGallon.

In both places I flip which enum value is tested rather than flip the arithmetic. That keeps the constants and the rest of the formula as they are. The enums probably have only these two values each, but that still needs a look. Call sites or stored settings might have been adjusted to work around the swapped behaviour, and those need checking too. Tests should pin down four cases. An inch diameter must give the same area as the equivalent millimetre diameter. A millimetre diameter must stay unscaled. A per-gallon K-factor must be divided by 3.784118. A per-litre K-factor must pass through unchanged.